GroupBoxExt's SelectedValue works when it is set directly in code, but it does not behave well under Windows Forms data binding. A group box bound to a DataTable column should check the matching radio option when the form is shown. When the user checks a different option, the new value should be written back to the row immediately. Setting the value to DBNull should clear every option and report Nothing. Without this, option groups cannot be used on data-bound forms.

Today the test for GroupBoxExt sets SelectedValue by hand. It checks that the matching RadioButtonExt becomes checked, that OnSelectedValueChanged fires with the value, and that checking a radio button directly updates SelectedValue. That covers the control in isolation. It never puts the control under a Binding, so nothing checks the data-binding contract. For a binding with DataSourceUpdateMode.OnPropertyChanged to push values back to the source, the control probably has to raise a change notification the binding infrastructure listens for, such as a SelectedValueChanged event or INotifyPropertyChanged. A custom event named OnSelectedValueChanged is likely not picked up. DBNull coming from the source also has to be mapped to a cleared state, with SelectedValue reading as Nothing.

I'll keep the existing OnSelectedValueChanged event for current callers and add the notification that binding expects next to it, rather than swapping one for the other. I also need to check that a radio button being unchecked during the switch does not push a transient Nothing into the row before the new value is set.

The test should bind SelectedValue to a one-row DataTable column holding "N" and host the group box on a shown Form, because bindings only activate once the control has a binding context. It should assert that n is checked after Show and that the raised value is "N". Checking y should make SelectedValue "Y", uncheck n, and write "Y" into the row. Setting DBNull should clear both options and leave SelectedValue as Nothing.